The snake active contour form carries several redundant casts. Results of dataSaver.getImageByNameBitmap are cast to Image before being assigned to picture boxes. A local Bitmap is cast to Image, an int is boxed to object for a row Tag, and binaryPicturebox is cast to PictureBox before being passed to ImageOperations.xy_projection. These casts add noise, get flagged by code analysis, and hint at type mismatches that do not exist. Please clean them up so the form reads plainly. Behaviour must stay exactly the same: the same images show in the same boxes, and row tags still hold the row index.

The form assigns images in four places, and all of them go through an explicit (Image) cast. Two of them, in the frame-change handler and in image_scrollbar_Scroll, set selectedImageBox.Image straight from getImageByNameBitmap. Another sets whitelight_picturebox.Image. The last assigns a local `bitmap` that was itself filled by getImageByNameBitmap. That local is assigned to selectedImageBox.Image, so the method probably returns Bitmap, which derives from Image. The upcast is implicit in C#, so each cast does nothing. I'll confirm the return type in dataSaver before I remove them.

Two more casts are noise as well. In the molecule list loop, the row Tag gets `(object)i`. Tag is typed object, so the int boxes automatically, and dropping the cast stores the same boxed int. Any code that reads `(int)row.Tag` keeps working. In the binary picture box click handling, `(PictureBox)binaryPicturebox` is passed to ImageOperations.xy_projection. If binaryPicturebox is declared as a PictureBox, the cast is an identity cast. I'll check its declaration in the designer file. If it turns out to be a subclass, the implicit conversion still applies. If it were typed more loosely, such as Control, the compiler would reject the change and I'd know right away.

I'm only removing casts. I'm not changing the surrounding logic, such as the Dispose before reassignment or the GC.Collect in the scroll handler. Those are separate concerns, and mixing them in would make this cleanup harder to review. I'm also not introducing `var` or any helper methods. The goal is the smallest edit that silences the redundant-cast warnings.

I need to watch for overload resolution and boxing semantics. xy_projection could have overloads where the static argument type picks a different method, but removing an identity cast doesn't change the static type, so the same overload binds. For the Tag, the boxed value and type are unchanged. Any comparisons or unboxing elsewhere behave identically. The image assignments keep the same object reference, so disposal and ownership stay as they are.

No test should need to change. A build with no new errors, plus the redundant-cast warnings disappearing, covers it. If there is UI or integration coverage, it should still show that scrolling loads the expected frame into selectedImageBox, that the white-light image appears, and that clicking a molecule row still resolves its index from Tag.